When the teacher rating popup in the prepare-lesson answer list is dismissed by clicking outside it without choosing a score, the view model's IsRefreshing flag stays true. The list then stays stuck in a refreshing state. Dismissing the popup should clear the flag, the same as picking a score does.

The handler that opens the rating popup sets viewModel.IsRefreshing to true. It finds the popup named TearchEvalPop inside the template's DockPanel, sets StaysOpen to false and opens it. The comment there says the flag is cleared once a score is picked, which is probably done in the mouse-up handler that follows. With StaysOpen false, a click outside closes the popup without going through that path. Nothing resets the flag, so the view stays marked as refreshing.

I want to hook the popup's Closed event and clear IsRefreshing in that handler. This covers every way the popup can close, including after a score is picked, so resetting the flag twice does no harm. I could instead reset it in each dismissal path, but that is fragile. The same popup instance is probably reused every time this handler runs, so I unsubscribe before subscribing to avoid stacking handlers. The Closed handler reads DataContext again and tolerates null. A test should check that opening and then dismissing the popup leaves IsRefreshing false, and that opening it repeatedly attaches only one handler.